The voltage-cutoff controls on the main form still carry the designer's default names. The two custom cutoff boxes are numericUpDown1 and numericUpDown2. The turbo delay box is numericUpDown3, and four text boxes run from textBox1 to textBox4. Anyone reading the slider handlers, the save and read routines or the doc comments has to work out which box belongs to which cutoff slider. I want these controls named for what they hold, so that both cutoff paths, the standard one and the RX8 one, read clearly. Nothing the user sees or does should change.

In this file the two cutoff slider handlers show and hide a custom-value box. The first handler, for the standard slider, hides numericUpDown1 in both the VCMIN branch and the other-value branch. It shows the box only when vc equals VCMAX, which is when the dashboard reads "Custom" and the LED goes black. trackBarVoltageCutoffRX8_Scroll does the same with numericUpDown2, using VCMIN for "Off" and VCMAX_RX8 for the custom position. Each handler's doc comment names its box by the generic name. Nothing in the code ties box 1 to the standard slider or box 2 to RX8. That pairing is exactly what a reader needs, because other code picks a box per device type. MSTM and the M2TM, M3TM, M4TM and QSTM family use the second box, and the 80TM, RS and R2 paths read the first.

I'm renaming the fields to numericUpDownVoltageCutoff and numericUpDownVoltageCutoffRX8. The RX8 suffix matches the existing trackBarVoltageCutoffRX8 and labelDashVoltageCutoffRX8. I'm not adding a lookup or helper that picks the box. That would be a behaviour refactor, while this change is meant to be purely a rename. Every Visible assignment and every branch stays as it is.

The rename has to reach every reference, or the build breaks. That includes the field declarations, the designer construction, the BeginInit and EndInit calls and the property setup. It also includes the code that picks a box by device type, where customBox is assigned, and every decimal.Divide that reads .Value in the save routines. Comments that name the old identifiers need the same update. The handler summaries here have it, and so does the MSTM comment about which box it reads. While the designer file is open, I'm also renaming numericUpDown3 to numericUpDownTurboDelay, since it sits beside labelTurboDelay. The four text boxes become textBoxThrottleReduceVoltage, textBoxTenVBoost, textBoxPulseSkipVoltage and textBoxPulseSkipCount. Any event handler names or designer-generated Name strings tied to these fields still need a check, so that the wiring stays intact.

No logic changes, so the main test is a clean compile followed by a behaviour check. On the standard slider, moving to VCMAX should show the custom box and blacken the LED. Any other position should hide the box. On the RX8 slider, VCMIN should still show "Off", and VCMAX_RX8 should reveal the RX8 box. Reading and writing a custom cutoff for an MSTM device and for an 80TM device should give the same voltages as before.